The centipede laser behaves differently on later firings than on the first. The healing tower's destruction countdown carries over from the previous attack, so a tower falls at a different moment after the beam starts. Past 29 seconds the beam also keeps acting although its effects are already off. Every firing should behave the same, and the beam should stop acting once its effects end.

In the firing coroutine, once secondcount passes 29f the code stops the base sound, deactivates mySystemBurn and disables myLine, then yields. After the yield it falls through into the rest of the loop body: the texture offset update and whatever beam logic follows, probably including the tower countdown and damage. So the beam keeps working while nothing is visible. I will make that branch advance secondcount by Time.deltaTime itself, yield, and continue. That keeps the loop running until ActiveFireTimer, as the comment says, but skips the beam logic. The counter has to advance in that branch, or the loop never ends.

The second cause is the reset block at the end. It clears playedfiredSound, towerdestroyed and mytargets but leaves healingtowercountdown as the last firing left it. Setting it back to TowerDestructiontimer there gives each firing a fresh countdown. A test should fire twice and check that the healing tower falls the same number of frames after the beam comes on each time, within a small tolerance.